The Survival script is hard to read and maintain because of misspelled and misleading names. The flag for the 75th-launch assault-rifle bonus reads as if it concerned lunch. The shared audio source field is misspelled. The locals used while pausing and resuming enemies are called "unable", which says nothing about what they hold. The pop-up coroutine also resets each flag through an if/else whose branches do exactly the same thing. I want the names to say what they mean and the redundant logic made plain, with no change to gameplay, timing or what appears on screen.

This is a readability cleanup inside one class, Survival. I want to keep it purely mechanical. The private bool bonus75timesLunch is set in two places: the fresh-start path and the loaded-game path, both when PlayerPrefs "runTimes" is between 75 and 77 inclusive, alongside giving 960 assault rifle bullets. OnGUI reads it to show "Super bonus ... Assault rifle!!" and start PopUp(9), and PopUp clears it. "Lunch" is clearly meant to be "Launch", since the bonus depends on how many times the game has run. I'll rename every one of those uses together. The field is private, so it can't be referenced from outside the class, though it's worth a quick project search anyway.

The AudioSource field audiosourse is a misspelling of audioSource, and the new name doesn't clash with anything declared in this class. It's used in two places. In the pause branch, each entry of hxoi that isn't playing gets its AudioSource disabled, while playing ones have their time stored in times. In the resume branch, each hx's source is fetched, playback restarts at times[hx] if it isn't playing but is enabled, and any disabled source is enabled again. Renaming the field leaves all of that alone. One wrinkle: the class uses the deprecated hx.audio shortcut elsewhere, but a field named audioSource doesn't shadow any inherited member that I'm relying on. I'll check that it compiles.

In the zombie loops, "unable" holds the enemy's AudioSource and "unable2" holds its behaviour script, either Enemy or EnemyBoss as a fallback. I'll call them enemyAudio and enemyScript. Both loops, pause and resume, use the same pattern, so I'll rename them the same way in each. I'm not touching the null handling. If an enemy-tagged object has neither component, enemyScript.enabled still throws exactly as before. Fixing that belongs in a separate change.

The PopUp coroutine currently runs lines like "if (head == true) { head = false; } else { head = false; }", which is just an unconditional head = false. I'll collapse those four lines for head, bonus, popUp and autosave, and the later line for the launch bonus, into plain assignments. Setting a bool to false has no side effects, so nothing changes. The two WaitForSeconds(wait) yields stay where they are, so the assault-rifle message still stays up for twice the wait. The existing comment that explains this stays accurate.

I considered going further: renaming hxoi, endeikseis or anamoni, or swapping hx.audio for cached components. That would widen the change and mix behaviour risk into a rename. Those names are unclear, but they're used across much more of the file, so I'll leave them for another pass.

For verification, the main check is that the project compiles with no leftover references to the old names. A manual or play-mode test should confirm three things. First, with runTimes set to 75 to 77, the bonus message appears and disappears after about 18 seconds, from PopUp(9) with its two waits. Second, pausing silences the enemies and disables their scripts, and resuming restores them and their sounds. Third, sounds that were playing resume from their saved times.